The app's gold accent color "#ad9266" is written out as a literal hex string in many places: copy buttons, reward labels, status labels, selected-tab colors, borders. Changing the brand color means hunting down every copy. It should come from one shared definition, so the whole app updates together.

In this popup page, the "复制" copy CustomButton and the "奖励: " reward label both set TextColor with Color.FromHex("#ad9266"). The same literal appears across the other pages and views: selected-tab colors, ImageCircle borders, span foregrounds, the DefaultBottomColor.SelectColor field. Nothing ties these copies together, so a theme tweak can easily miss one. DefaultConfig already serves as the shared settings holder (ScreenWidth, UserInfo). I'll add a static DorberelColor there and point every use at it. A named constant beats a hex string in some resource, because the compiler catches typos.

Instance field initializers like selectColor and TapColor will now read DefaultConfig.DorberelColor. It needs to be a static field that is set before those classes are built. Files that don't yet import DaiLi.Config need the using added. The rendered color must stay exactly #ad9266, so a quick check is that DorberelColor equals Color.FromHex("#ad9266").